The free-coins test in the economy tests sets FIREBASE_REMOTE_CONFIG_FILE and WEB_SERVERS_FOLDER by hand. Afterwards it clears them to null, so any value they had before the test is lost, and it is written differently from how the rest of the file scopes environment settings. The test should borrow both variables only for its own body and leave the process environment as it found it. The file's opening comment also has an over-long line that should be rewrapped to match the others.

Today the test writes a temporary remote-config file, sets FIREBASE_REMOTE_CONFIG_FILE to it and WEB_SERVERS_FOLDER to the web stubs, then runs the whole scenario inside try/finally. The finally block sets both variables to null. That clears them whether or not they held something before the test. If another test, the runner or the developer's shell had set WEB_SERVERS_FOLDER, it is silently wiped, and later tests can behave differently depending on order. Each test also carries its own save-and-clear code, which can drift.

I'd rather use the file's existing With helper, nesting one call inside the other so both variables are scoped together. Before relying on it, I still need to check that it restores the previous value instead of nulling it, and that it restores even when an assertion inside throws. If it does, the nested form also unwinds in reverse order, which is correct when two variables are set. The body of the test (Boot, the OnMap checks, Relaunch and the final Contains/DoesNotContain assertions) stays as it is and only moves inside the lambda. The config file itself is still created before the scope starts.

Nothing else needs to change for this; no other code file is affected. The check that matters is that running this test after one that sets WEB_SERVERS_FOLDER leaves that value intact. Separately, I rewrap the header comment so its second line is no longer overlong. The wording stays the same.